Each view model wires link clicks on its data grid through a different event (SelectedCellsChanged, OnCellClick, LinkRaised and others), and reads the row and column under different argument names. Link handling should go through one consistent grid event and one argument shape, so the handlers behave and read alike.

This handler is subscribed to the grid's SelectedCellsChanged. It reads the row as e.AddedCell and the column as e.Column, then casts the column to LinkParameterType and looks up _linkDictionary. Sibling handlers do the same job through OnCellClick, LinkRaised, LinkCellClick, ItemClicked and CellClick, and they read the row and column from Row, RowItem, Cell, DataContext, ColumnItem, Value or ColumnKey. Each event and field name is different, so every view model is written its own way. I am settling on a single LinkClick event whose GridEventArgs carries Item, the row object, and Parameter, the enum value the column was built with. Here that means subscribing to LinkClick and reading e.Item and e.Parameter. I am not keeping a selection-based event, because it fires on selection and not on a link click.

The lookup in _linkDictionary with Parameter cast to LinkParameterType still throws KeyNotFoundException for a column with no entry in _linkDictionary. That should not come up, because only link columns from GetColumnType should raise LinkClick, but I want the grid to confirm that. Double-click handlers move to CellDoubleClick, and GetSelectedRows replaces the older selection helpers. A test should check that a link click passes the right row item and parameter and calls the matching dictionary handler.